The Pokémon-trade side quest with the old man (k10019), and the mission log that lists open missions, have no automated tests. A regression would go unnoticed: handing over the wrong Pokémon, losing the traded-for one, dropping rewards, or the log showing wrong targets or awards. I want tests that play the quest end to end through the real UI. They should cover that only the requested Pidgee is accepted, that one Pokémon comes back, that the missions complete with their rewards, and that the log shows the chapter and the accepted quest correctly.

The existing tests in this class drive story NPCs through `Start`, `StoryAt`, `Story`, `PressA`, `Says` and `Idle`, then check saved state such as `GetTaskNPCLoadData("k10004").missionId`. Nothing yet covers a mission that asks the player to hand over a Pokémon, or the mission log screen. Both are player-facing flows that cross dialogue, a selection panel, the party, rewards and NPC state, so they can break without anything catching it. I plan two new tests that share a setup.

The setup puts the player in the old man's house in `TEST_T3_H10_L1`, facing up at him. The story is at 2120 and the NPC is armed with `BattleAndSendMissionParam` for mission 30001. A Pidgee from species 10020 is captured, so the party holds the starter plus a Pidgee. I put this in a helper, `StartAtTheOldMan`, because both tests need exactly this state. A small `Tip` helper reads the text of `UITips_panel` when one exists, since the refusal is reported through a tip and not through dialogue.

The trade test first waits two frames and checks for the `TaskSign_AcceptS` marker on the NPC. After the first conversation it checks that 30001 and 30000 are `PickUped`, then that the marker changes to `TaskSign_ContinueS`. The second conversation should open `Panel_Backpack_SelectPanel`. I find the slot container by looking for the child that has a "0" child, so the test does not depend on the exact hierarchy path. The key edge case is picking the starter in slot 0. The tip must read "That is not the pokemon asked for.", the party must still have two members, and 30002 must stay `Locked`. Picking slot 1 should lead to the thank-you line and a `UICapturedTip` named for `k_pkm_10070`.

After closing that tip, the party hash ids should be exactly 10019 and 10070. That pins down that only the Pidgee left and that one Pokémon came back, not two and not zero. Missions 30002, 30003 and 30000 should all be `Awarded`. Gold should be 3000 + 1000, which is probably the starting gold plus the reward. I check the sum of item 4003 and diamonds against 10 because I am not sure which form that reward lands in. The NPC should end at `DoNotBattle`, so it does not re-trigger, and control must be handed back with `allowControl` true.

For the log, I open `UI/UIMissionMenu` under "UI Root" the way its caller does and call `UpdateAllPanel`. I don't navigate the pause menu, which would add unrelated steps. The main table should hold one item, 2171, titled with "Chapter 1: Dawn Town", with target "Talk to Zoe." and a first award of `icon_Resource_zuanshi` ×20. The side table should hold one item, 30000, marked "(Accepted)". Clicking it should switch the target to "Bring the old man a Pidgee.", the pick-up NPC to "Old Man", and the last award amount to "10". The title, target and NPC text checks use `Contains` so surrounding markup doesn't make them brittle.

Waits use `Engine.RunUntil` with frame bounds of 100 and 300, so a panel that never appears fails the test and does not hang the run. Both tests end with `NoErrors` to catch logged exceptions along the way. No production code should need to change. If an assertion fails, that points to a real defect to fix separately, and I should not loosen the test to hide it.